Searching for an advance item (adiantamento) in the contract screen returns nothing when the user types its code or its name. The search should return an item whose Codigo, Nome or GrupoCodigo equals the text typed. Until then the lookup is unusable.

Right now the condition list compares the same search text for equality against Codigo, Nome and GrupoCodigo. Every condition carries CriterioConsultaEnum.And, so an item only comes back if all three fields equal the text at once. Real items have different values in those fields, for example code "ADT01" and name "Adiantamento de cliente". In practice the lookup never matches. The fix is to mark all three conditions with CriterioConsultaEnum.Or so that a match on any one field is enough. The comment above the list also needs to say this.

I keep the Igual operation rather than switching to a partial match, because the need is exact lookup by code or name. Making every condition Or assumes the repository's ObterExpressao combines the criteria left to right in a way that treats the first condition's criterion sensibly. That still needs a look. A test should build the controller with an in-memory item repository that reuses that expression. It should check that searching "ADT01" and searching "Adiantamento de cliente" each return only ADT01, and not the other item.